The test suites each define their own copies of the same small helpers. LevelTests, MenuTests and FieldTests each have a private way to collect the balls as Elements and to check whether the camera sits on a marker or a point. These copies are near-identical and drifting in form. They should be written once and used the same way everywhere, so that future tests stay consistent.

Right now LevelTests has a private CameraOn(marker) that compares the x and y of GameObject.Find(marker) against Camera.main within 0.01. It builds its ball list inline as creator.balls.ToArray() with GetComponent<Element>() per tap. MenuTests has its own Near(a, b) with the same 0.01 tolerance and spells out GameObject.Find(...).transform.position at every call that checks a marker. It also taps creator.balls[i].GetComponent<Element>() directly. FieldTests keeps its own Balls() helper. I want all of these in the shared Play static class, next to Touch, so there is one tolerance and one way to read the balls.

I'm splitting the camera check into CameraAt(Vector3), for the base-position checks at (0, 0) in MenuTests, and CameraOn(string), which looks up the marker and delegates. That way both kinds of call read naturally and the 0.01 threshold lives in one place. Balls() returns a fresh array each call, like the FieldTests version, so enumerating it while tapping is fine. In LevelTests, FindAllBalls becomes a loop over Play.Balls() passed straight to game.Tap, and the local CameraOn goes away. Behaviour should be unchanged, so the existing tests pinning camera positions and ball taps are the check. They should pass as they did, with no new assertions needed.